The options tests miss three regressions. When the player switches between two tilesets that both hold 42 tiles, the tile types should stay exactly as they were. In the current wrapping the highest type folds onto type 1, so pairs that were distinct become matchable together. In random music mode with an empty song slot, the player can spin forever looking for an unplayed song. Declining the background download prompt should start no download. I want the options tests to pin all three behaviours so these bugs cannot return unnoticed.

Board currently sets each tile's TileType to OriginalTileType % NumTiles and then bumps a 0 up to 1. Types start at 1, so with 42 tiles type 42 becomes 0 and then 1, and it merges with real type 1 even though the sets are the same size. Shifting to zero-based before the modulo and adding one afterwards, (OriginalTileType - 1) % NumTiles + 1, keeps every type in the range 1 to NumTiles. Types only fold together when the new set really is smaller. In the tileset test I assert that every tile in BoardList has TileType equal to OriginalTileType after the switch to "flags", next to the existing sprite-name check.

MusicPlayer clears PreviousSongs once Count - 1 reaches Songs.GetUpperBound(0). That counts null slots as songs. With { song, null, song } the history fills both real indices and never clears, so the while loop looking for an unplayed non-null index never ends. Clearing once Count reaches the number of non-null songs fixes this. The loop comment should then say it only hangs when every slot is null. PlayNextSong is non-public, so the test calls it through reflection three times on a Task and asserts it finishes within 5000 ms. A hang then fails the test instead of stalling the run.

For the background, I click ScBackground-07 and then ButtonCancel, and assert that Main.IsDownloadingAssetBundleBackground stays false before the existing confirm path runs. Whether the cancel path needs a code fix still needs a look in the download flow. The new test lines need System.Reflection and System.Threading.Tasks imports. The other job tests for panning and panels are being extended separately alongside this.